Three problems in the center settings lookups. A keyword lookup returns settings rows from every center rather than only the current one. When some of the six columns get no value, the result holds missing entries instead of blanks. Candidate values and remarks that contain quotes or markup characters break the returned data or show up wrong on the page. Each center should see only its own settings, shown correctly.

The keyword query selects SECTION, USECHK, VALUE and REMARK from SMC_INI filtered only by KEYWORD. The method already reads centerID from CurCenter but never uses it. The other statement in this file that targets the same table filters on both CENTER_ID and KEYWORD, so this one should too. A center then gets only its own rows when two centers share a keyword. Separately, cols is created as new string[6], so any slot the reader loop does not fill stays null. Later code probably expects strings, so I initialise all six to empty strings. That is simpler than guarding every later use.

In the candidate-value response, candidateval and candidateremark go straight into a hand-built JSON string whose fields are wrapped in double quotes. A quote inside a value ends the field early, and markup characters end up in the page as-is. I wrap both with HttpUtility.HtmlEncode, which turns quotes and angle brackets into entities. candidateuse is always "avail" or "unavail", and timeunit is left unencoded. Tests should cover two centers that share a keyword, a reader that fills only some columns, and a value containing a double quote and angle brackets.